When a file download from Azure storage fails partway through a sync, a partial or empty file is left at the target path. Later runs or users may mistake it for a valid copy. A failed download should leave no file behind, and the original error should still be reported.

Right now the non-skip branch opens a creating stream on ti.TargetPath and calls _AzureWorker.DownloadFileToStream inside a using block. If the download throws, perhaps from a network fault, a bad passphrase in CryptoParamsLoader, a decompression error or a missing key in storage_2_url, the stream is disposed but the file it created stays on disk. It may be empty or truncated, and nothing removes it. I could check after the fact whether the file looks complete, but the code doesn't know the expected size here. The simplest reliable fix is to wrap the using block and, on any failure, delete the target, then rethrow so the caller's existing error handling still runs.

The delete has to happen after the using block has disposed the stream, or the handle may still lock the file. That is why the catch sits outside the using. The delete itself can fail, for example on permissions or a file held by another process. That must not mask the original exception, so I record it through _ErrorManager.AddError and still rethrow the download error. I also guard the delete with File.Exists. A test should force DownloadFileToStream to throw and assert that the target file no longer exists and that the original exception propagates.